The prefix of the i18n text file names, "pleiq_", is hard-coded wherever `LoadI18NText` is called. That includes the language-setup screen, several learning activities and the Arabic test scene. Renaming or rebranding the translation files would mean finding and editing every literal by hand, and any one that gets missed would quietly load the wrong text. The prefix should be defined in one place so every caller stays consistent.

Right now each caller builds the resource name itself. It concatenates the literal "pleiq_" with a lowercased language code and passes that to `DataManager.instance.LoadI18NText`. In this script that happens in two places. One is after the primary and secondary languages are set from the user's selection. The other is when a language option is applied, which also writes `USER_LANG_IN_USE` to PlayerPrefs and updates `lang` and `lang_base`. The same literal also appears in PK4_LLK_DFLU, PK4_MLN_DFK, K_LLV_SPC (the Arabic fallback and the restore) and ArabTestScene. The problem is the duplicated magic string. There is no single source of truth for the naming scheme.

I'll expose the prefix as a public constant on `DataManager`, called `NAME_FILE_I18N`, and have every caller concatenate with it. I'm keeping the call sites' lowercasing and concatenation exactly as they are. Moving the whole path-building into `LoadI18NText` would change its signature and every caller's meaning, and that is a bigger change than needed. As long as the constant holds "pleiq_", the resulting names are unchanged. A test should check that loading each supported language, Arabic included, still finds its file and returns text.